The code that keeps ValidatedBackLinkCount in sync when a destination's Broken value changes is hard to follow. Its two flags are named oldValue and newValue, but they hold whether a link counts as validated, which is the opposite of Broken, so the increment and decrement conditions read as if they were backwards. The status-code switch also re-casts the request's response inline. I want these parts clearer to read, with behaviour left exactly as it is.

When Broken is set, the setter stores the value, raises PropertyChanged, and then, under a lock on BackLinks, visits every link whose Broken differs. For each one it computes oldValue as link.Broken == false and newValue as Broken == false, copies Broken onto the link, and then, under a lock on link.Source, adjusts ValidatedBackLinkCount. The names suggest old and new Broken values, but the flags mean "validated". Read that way, "newValue true and oldValue false, so increment" looks inverted, even though it is correct. Broken can be null, as the status-code comment says, so null counts as not validated. I am only renaming the flags to wasValidated and isValidated. I am keeping the explicit == false comparisons, not rewriting them with negation, so null keeps mapping to false and the count transitions stay the same.

In the status-code switch, I will switch on an already typed response variable instead of casting request.Response again. I still need to confirm that response is in scope there and refers to the same HttpWebResponse. The API-status code elsewhere already has resp and repeats the cast, so I am tidying it the same way. A test should cover the counter for false to true, true to false, null to false, and true to null, and check that status codes still map to the same Broken results.